When a player picks a locked world in Chef Championship or Time Attack mode, the menu music stops even though the game does not start a level there. The player is left in a silent menu. The music should stop only when the chosen world is actually open and play is about to begin. Otherwise it should keep playing.

In StartModeOrLevelSelector, the ChefChampionship and TimeAttack branches call Singleton<SoundManager>.Instance.Stop_MenuMusic() straight away. They do this before the switch on m_globalVars.WorldSelected.World, so the music is cut whether or not the world can be played. The per-world handling inside those switches probably refuses locked worlds, or shows something instead of loading GamePlay, and I should confirm that. In that case the menu stays up with no music. The simplest fix is to guard each stop with m_globalVars.WorldIsOpen(m_globalVars.WorldSelected.World). I could move the stop call into every per-world case that loads the scene, but that spreads it across many branches. One check at the top of each mode keeps the existing structure.

The doc comment says World 1 is never checked for being open. I should check whether WorldIsOpen returns true for World 1, because if it does not, music would keep playing into gameplay there. The Career branch is unchanged. I'll update the summary comment to match. A test should cover both modes: an open world stops the menu music, and a locked world leaves it playing.